A Loop2D wrapper cannot tell its caller which planar profile it belongs to. The native C API can report the owning profile, but the .NET binding does not expose it. Callers moving from a loop back up to its profile have no way to do so without leaving the binding. The wanted result is that this navigation works, with errors reported the same way as the other Loop2D queries.

Today the Loop2D class wraps only a few queries, such as the Type2D getter. That getter calls Module1.CAPI_InqLoop2DType2D and sends any non-success result to Module1.aeq. I am adding a method that follows the same pattern with Module1.CAPI_InqLoop2DPlanarProfile. It gets back a raw IntPtr, casts it to CAPI_UNIQUE_BASE*, and passes it to UniqueBase.createObject, so the result is the shared managed wrapper and not a new one each time. The cast with `as PlanarProfile` gives null if the object is some other type. It probably also gives null if the handle is null, which needs checking in createObject. GC.KeepAlive(this) keeps the loop alive until the native call has finished with its partner.

Other wrappers are getting similar navigation methods, for example PlanarProfile's loop list and Vertex's edge list. In those same edits, bare CAPI_RESULT is being replaced with GalbeRel.Internal.CAPI_RESULT. I use the fully qualified name here too, including on the existing getter, so the file does not depend on a using directive. A test should check that a loop taken from a profile returns that same profile instance from the new method.